Under Mono, when the file naming dialog is reopened, the naming method tab control can show the page that was open when the dialog last closed, not the tab that the restored settings select. The dialog should always open showing the page for the saved naming method.

Right now MDFileNamingForm_VisibleChanged only calls LoadSettings when the form becomes visible. That reloads the saved values, which mainForm may have changed since last time. According to the comment I'm adding, loading selects the tab on namingMethodTabControl while the dialog is still hidden. Under Mono that selection doesn't update which page is actually shown, so the page left on show at the last close stays up. The header then says one method while the body shows another.

The simplest fix is to run a pass right after LoadSettings, still inside the Visible branch. It walks namingMethodTabControl.TabPages, calls Show on the SelectedTab, and calls Hide on every other page. That forces page visibility to match the selection without touching how LoadSettings chooses the tab, and on Windows it should do no harm. The branch needs braces now. A test should open the dialog, close it on one tab, change the saved method, reopen it, and check that only the selected page is visible.